The partial class ralvavel25Group and its command methods are named with a RALVAVEL prefix, for example RALVAVELModule_setCurrentScreen returning RALVAVELModule_setCurrentScreenReturn. That does not match the GTT naming we want to expose. Rename them to gtt25Group and GTTModule_setCurrentScreen, and keep behaviour unchanged, so that callers see one consistent API.

This method locks the group and sends FE FA, the command pair, the ObjectID, a property selector and Unicode text through _Parent.Write. It then wraps _callback.ReadPacket() in a return type. Only the names are wrong. The class is partial and spread over several files, so every declaration of ralvavel25Group has to become gtt25Group in the same step. If one file keeps the old name, the compiler quietly creates a second class instead of giving an error. In this file I rename the method and its Return type and leave the packet layout and the lock alone. The RALVAVEL namespace stays as it is.

Other parts of the project have to follow. The Return classes probably need new names too, and so do the sibling RALVAVEL25BaseObject_* and RALVAVELModule_* members. In another fragment the _Parent field is being dropped, so I need to check that it is still declared exactly once somewhere, because this method uses it without a check. Every caller of the old names has to be updated. A test should confirm that GTTModule_setCurrentScreen writes the same bytes as before and parses the reply the same way.